CheckListForm still sets its own fetch and save behaviour: the embedded ambulanceCardCommon1 saves via ToMessageBox, and the form fetches with AllPages. Many other forms across the client are being moved onto the common defaults. This form should follow the same standard so that loading and saving behave consistently everywhere, instead of depending on per-form special settings.

In the designer code of CheckListForm, the embedded ambulanceCardCommon1 has FormSaveBehaviour set to SaveBehaviour.ToMessageBox, and the form itself sets FetchMode to FetchMode.AllPages. Other forms are being normalised in the same sweep: MilkForm, FrmophoneForm, CdaVitalsForm and several DictionaryBaseFormForm instances go to FetchMode.Full with SaveBehaviour.Default. A couple of forms, such as CdaNeedElderlyCareForm and RequestRunTypeForm, instead get FetchMode.Default. That means the fetch value has to be picked per form. Here I am replacing AllPages, which reads like an eager, complete load, so Full is probably the closer match, and I am setting the child control's save behaviour to Default.

I only change these two property assignments in the designer. Dock, location, isolation level and the other settings stay as they are. A test should open CheckListForm and confirm that the ambulance card loads all of its data. It should also check that saving from the embedded control now follows the default path and no longer goes to a message box. Any code that relied on the message-box save still needs a look.